The idle-reward and video-ad code in MainPnlCtrl is hard to follow and easy to break. Reward slots are picked by bare numbers (1, 2, 3, 4) in the claim switch and in the video-ad timer checks, so nothing shows which slot is rare equipment, FoE, materials or the video ad. A local holding the value from tGetIdleTime is named as if it were remaining time, which misleads anyone reading the cooldown math. The video-ad text update also declares locals it never uses. I want this cleaned up with no change in gameplay behaviour.

Right now the idle-reward claim method reads a counter from SaveMgr.tGetIdleTime(index) into a local called _timeRemain, then subtracts it from PlayerMgr.rewardCount[index] to get _rewardCountRemain. The comment says a positive result means still cooling down and zero or below means free. So the subtraction only makes sense if tGetIdleTime returns time already elapsed, not time remaining. The name says the opposite of what the value is, and anyone changing the cooldown logic could easily flip the sign. I'll rename it to _elapsedTime and leave the arithmetic alone.

The larger readability problem is the magic numbers. The switch on index uses case 1, case 2 and case 3 for the rare-equipment loot, the random FoE spawn and the material draw. updateVideoAdTMP and checkVideoAd both hard-code 4 for tGetIdleTime and for rewardCount. The project already has an IdleType enum, and its member names line up with these branches. Casting the enum members to int keeps the int index signature and the int-indexed rewardCount array as they are. I don't want to change the method parameter or tGetIdleTime to take IdleType, because that would reach into callers and SaveMgr, and the goal is a local clarity fix with no behaviour change. A cast enum constant is a compile-time constant in C#, so it works fine as a switch case label.

The risky part is that the enum's numeric values must match the literals exactly. IdleType.RareEqp has to be 1, FoE 2, Mat 3 and VideoAd 4. If the enum starts at 0 with a different member in front, or the order differs, rewards would silently swap. I still need to open the IdleType declaration and confirm each value before relying on it. I should also check whether other places in the project, such as the UI buttons that pass index or SaveMgr itself, use the same literals. They probably do, but changing them would be a separate step.

In updateVideoAdTMP, btnStateStr and detailStr are declared as empty strings and then never used in the rest of the method, so I'll remove them. I need to make sure nothing later in that method reads them, or removing them won't compile. checkVideoAd keeps its `<= 0` return condition, and updateVideoAdTMP keeps its `_AD_time <= 0` branch, so when the ad counts as available doesn't change.

For tests, the key point is that each index value still reaches the same branch. Claiming slot 1 should still check InvIsFull and open the rare loot panel, slot 2 should still call createRandomFOE, and slot 3 should still run the material draws. For the video ad, checkVideoAd should return true exactly when rewardCount at the ad slot minus the elapsed count is zero or less, and false when it is positive. That uses the same slot in both the save lookup and the rewardCount array.